The internal stackup document interface offers no way to learn when its technology component is replaced. It also cannot rebuild its layer schema and layer types after its material libraries change, and it does not expose its last validation result. UI code needs all of these to stay consistent with the document.

Today IStackupDocumentInternal exposes TechnologyComponent as a plain getter, so a view that caches anything derived from it cannot tell when it changes. The layer schema and layer types are built from the material libraries. When those libraries change, nothing in the internal contract lets callers ask for a rebuild. Validation outcomes are also not reachable through the interface. I add a TechnologyComponentChanged event, RebuildLayerSchema and RebuildLayerTypes as separate methods, and a ValidationResult property typed as IValidationResult. That type needs the Melnotro.Infrastructure.Validation import.

I keep the two rebuilds separate because types derive from the schema. A caller may rebuild only the types, but after a schema rebuild it probably needs both, in that order. Every implementer of the interface now has to provide these members, so I still need to find and update them. Tests should pin down three things: the event fires only when the component actually changes, rebuilding the types reflects the current schema, and ValidationResult reflects the latest validation.